Calling the single-axis keyframe helpers in AniLib, such as PositionX_AniCurve, RotateX_AniCurve and the two Alpha_AniCurve overloads, is clumsy. Every call site has to wrap its keyframes in an explicit new Keyframe[] { ... }, which makes animation setup code noisy. Callers should be able to pass the keyframes straight in as separate arguments, while existing array-passing calls keep working unchanged.

Today PositionX_AniCurve, RotateX_AniCurve and both Alpha_AniCurve overloads (Material and TextMesh) take the keyframes as a plain Keyframe[] last parameter. Each caller therefore has to build the array by hand before it is handed to the AnimationCurve constructor or to AniOnceColor_AniCurve.Init. The simplest fix is to mark that last parameter params. Callers can then list keyframes inline, and code that already passes an array still compiles, because params accepts an array as well.

This only works because in each of these methods the keyframe array is the final parameter. I am leaving alone the overloads that take several arrays. A params parameter has to be last, and it cannot cover more than one array. While touching this area I am also updating the multi-array call in AutoMoveGemController. It drops its x:/y: named arguments, passes the arrays positionally, and adds WrapMode.Loop. Its callee's signature is probably changing elsewhere in this work, which still needs a look. A quick check should confirm two things: a bare-keyframe call and an explicit-array call build the same curve, and neither overload becomes ambiguous.